When the open-complete popup for the new tower finishes, the callback passed to Show never runs. This happens whether or not reward items fly to the target. Whatever the caller expects to happen afterward is silently skipped. The callback should fire reliably in both cases.

Show takes an optional callBack delegate but never stores it on the OpenComplete instance. Later in the close path, the code hands callBack to RewardMove.ShowList when cloneGameObject has entries. That field is presumably a member the same code reads, and it is probably still null or stale from an earlier show. So the caller's continuation is probably never invoked. Assigning w.callBack = callBack at the start of Show fixes that path.

A second gap remains. When cloneGameObject is empty, no animation runs, so nothing would ever call the callback. I call it directly in an else branch, guarded against null since the parameter defaults to null. OnClose(null) still runs right after either branch, as before.

A test should cover both cases. With rewards, the callback should come through RewardMove. With an empty list, it should fire exactly once, immediately, and it must not fire twice.